Many factory methods across the module's business objects store the result of a DataPortal.Fetch call in a throwaway local (obj, param, result, ret, and others) and then return it on the next line. This adds noise and inconsistent naming. Each factory should simply return the fetched object directly, with no change in behaviour.

In this file, both GetReportInventoryHistoryParam overloads do the same thing. One takes an int id and the other takes SavedReportSettings. Each builds a GenReportInventoryHistoryParam.Criteria, calls DataPortal.Fetch<ReportInventoryHistoryParam>, assigns the result to a local named obj or param, and returns it. The local carries no logic, and its name differs from method to method. The same pattern repeats in many sibling factories, for example Customer, Vendor, Product, SalesOrder and inFlowMessage. In those, the security check comes first and then there is the same pointless temporary.

My approach is to return the Fetch call directly everywhere. I leave the security checks, the criteria construction and the existing comments exactly as they are, and I change only the trailing assign-and-return. I am not adding helpers or a shared base method, because the types, criteria classes and checks differ too much to share one. Return type and exceptions stay the same, so behaviour is unchanged. The existing fetch tests are enough, and each factory should still return the object for a known id. Other files with the same pattern probably need the same treatment.